The CheckFileExtensions test assumes rule R1 reports exactly one finding, the introduction.docx leaf. The check actually matches the first file rule, so a file whose name contains blanks fails it as well. The test should expect both findings and still confirm the leaf-element error for introduction.docx.

The test currently takes Report(engine).Findings("R1").Single() and asserts that its text ends with "m2/22-intro/introduction.docx". Single() throws if there is more than one finding. The extension check applies the first file rule it matches, and a file whose name contains blanks falls under that rule too, so R1 legitimately produces a second finding. Path handling elsewhere is being normalised so that forward and backslash paths compare the same way. That probably lets more files reach the check, which would explain why the extra finding appears now. I want the test to describe this behaviour instead of hiding it.

I'll project the findings to their Text, assert that there are exactly two, and use Contains to find the one for introduction.docx. It must include "m2-2-introduction i18n_txt_rpt_leaf_elem_error2" and end with the docx path. This avoids depending on the order of the findings. Keeping the exact count catches any further unexpected findings, and checking both the message key and the path confirms the right error is attached to the right leaf. A comment in the test will explain why there are two findings.